The class that looks up user-facing, translated text exposes its lookup method under a name that reads as an unclear run of underscores and letters. Every dialog caption, button label, placeholder, progress message and error message calls it, so these call sites are hard to read, review and search. I want this lookup to have a short, plain name that says it returns display text, used the same way at every call site. What each caller shows on screen must not change: same arguments, same results, nothing new or lost.

Right now every piece of on-screen text in this file goes through one static member on `WelreLio._x_x___xxx_xx___xxx__x_.__xx_xx_x_x_xx__x___xx__`, whose lookup method is named `_x_x_xxx_xx_x_x_x_x_x_x`. Most callers pass the result of `DecodeString(...)` plus `0, false`. The progress arguments pass `new[] { container._xxx__x__x_x____xxxx_xx_ }` as the second argument. The error path passes a plain `message` variable. The open-file dialog title uses the same call, split across two lines. The name tells a reader nothing. A search for "where do we fetch display text" finds nothing useful, and in a long chain of member access the call is easy to mistake for some other helper.

The fix I want is a rename to `GetText` on that same class, with every call site following it. I'm choosing a rename over adding a well-named wrapper that forwards to the old method. A wrapper would leave two entry points to the same lookup, and new code could keep reaching for the unclear one. Keeping the class and its namespace path as they are keeps the change small. Every call site changes in one token, and nothing about how the text is resolved changes.

Because the call takes at least two shapes, the rename has to cover every overload. One takes a string, an int and a bool. The progress call takes a string and an array of format arguments. If the method is overloaded rather than taking optional parameters, each overload has to move together; otherwise one shape still compiles against the old name and the rename is half done. The int argument differs between callers: other files pass `1` where this file passes `0`. I'll keep each caller's exact arguments. That value probably selects a variant of the text, and none of that meaning should shift.

This file is not the only consumer. The search dialog's caption and buttons use the same lookup. So do the link-error title and message strings and the password-unlock view's placeholder, button and info label. All of them need the same one-token change, and more files likely do as well. The compiler should catch any caller I miss, since the old name will no longer exist. I still need to check for anything that reaches the method by name at runtime, such as reflection or a string-keyed binding, because that would not fail the build. The unlock view also uses a color member on `_x_x_____x____xx___xx_` with a similarly unclear name for its frame border, and I'll give that the plain name `Border` at the same time.

Edge cases are few because behaviour is meant to stay the same. The encoded string literals passed to `DecodeString` and `Decode` must stay byte-for-byte as they are; I won't touch their contents or their argument order. The call that passes `message` directly has to keep passing that variable and not be rewritten into a decoded literal. The arrow-function body that starts the background operation and registers `operationId` keeps its structure, and only the lookup name inside it changes.

For tests, the main point to pin down is that a full build succeeds with no remaining references to the old method name. Beyond that, a small test should call the renamed lookup through each overload: the string/int/bool form with both `0` and `1`, and the form with a format-argument array. It should assert the results match what the previous method returned for the same inputs. A check on one dialog's caption or placeholder text would confirm that callers still show identical text after the rename.